The axis workflow still sends users to the old page modules: the mechanical system, motion profile, project, plug-in wizard and result, motor selection, converter and verification pages, and the old cable page. The new pages are now split into separate "dimension" and "configure" steps for drive system, motor, alien motor, motor module and converter, plus new mechanics, motion profile, portfolio selection and cable connection pages, but "next" and the jumptable never reach them. The axis navigation should follow the same branches and order as today while landing on the new pages, so the new flow is actually usable.

The navigation data provider for axes does two jobs. It builds `_allItems`, the set of modules that may appear in the jumptable. It also yields the ordered workflow for an axis. That workflow always starts with the mechanical system, the motion profile and the project page. For drive systems or ELV-integrated axes it then yields only the plug-in wizard and its result. Otherwise it yields either the drive-data page for alien motors, or the motor selection and motor pages. After that comes the combi step, then the verification pair for multiaxis or the converter and energy/performance pair otherwise, and the sequence ends on `CableConfig`. Single-load devices never appear in the jumptable, so `GetNextModule` sends them straight to `SizerModule.Project`.

Every one of these identifiers names a page that is being replaced. The branching itself is still right; only the targets are stale. So I plan a one-to-one substitution that keeps the order and the conditions exactly as they are:
- mechanical system becomes MechanicsConfigure
- motion profile becomes MotionProfileConfigure
- project becomes AxisPortfolioSelection, both as the fallback for single-load devices and in the doc comment saying it may not be set
- wizard and result become DriveSystemDimension and DriveSystemConfigure
- drive-data page becomes AlienMotorDimension
- motor selection and motor become MotorDimension and MotorConfigure
- verification and report become MotorModuleDimension and MotorModuleConfiguration
- converter and energy data become ConverterDimension and ConverterConfigure
- the final cable step becomes AxisCableConnection
LoadDistribution and ModuleCalculation stay in the jumptable set as they are. I could instead translate old modules to new ones at navigation time, but that leaves two names for each page and hides which one the workflow really means. Renaming at the source is clearer.

The rest of the navigation has to agree, or the new pages open with no device behind them. The device-id lookup needs its motor-device set and its switch cases moved to the new modules. The portfolio selection page and the cable connection page should resolve to the axis group itself. The fallback that creates a missing device needs cases for the new dimension pages, so that it creates the drive system, converter, motor, alien motor or motor module.

The navigator needs several changes. It compares against `Motor` for the DRIVE-CLiQ case, against `Cable` for the topology jump and for navigating to an axis's cables, and against `Converter` for the control-unit and DC-link id rules; these move to MotorConfigure, AxisCableConnection and ConverterDimension. One inconsistency goes away here: the workflow ended on `CableConfig` while the topology check looked for `Cable`. Using AxisCableConnection in both places probably makes that check fire from the page the workflow actually reaches.

The axis-path special case that opened the converter page with the parent id from `GetFullPathAndParentId` should go. The new converter dimensioning page reads the device's group as the axis, so it takes the device id like every other page. Other users of the old identifiers outside these files still need a look.

Tests should pin down the full yielded sequence for each flag combination: drive system, ELV-integrated, alien motor, multiaxis, combi, and the plug-in branch taking precedence over alien motor and multiaxis. They should also pin down that every single-load device maps to AxisPortfolioSelection and that the jumptable set holds exactly the new modules. For each workflow page, the device-id lookup should return the expected device, and an empty id should lead to creating the right component.